Addresses in descriptions become Google Maps links. When an address contains a character such as &, # or +, the link breaks: the map search gets a cut-off or changed address. The whole address text should reach the map query unchanged, so users land on the right place.

Right now, when the description formatter finds an address tag, it takes the text between the tags, swaps spaces for plus signs and appends that to the maps query string. That is only a partial encoding. An & starts a new query parameter, a # turns the rest into a fragment, and a literal + is read back as a space. So "Smith & Sons" or "Unit #4" reach the map search truncated or altered. The old comment even calls the encoding optional, which is the wrong assumption.

I'll pass the link text through System.Net.WebUtility.UrlEncode instead. It still turns spaces into +, so plain addresses produce the same URL as before. It also escapes the reserved characters and non-ASCII letters. The span's displayed Text stays the raw linkText, and only the URL changes. A test should check that an address with &, # and + encodes to %26, %23 and %2B, and that a plain address with spaces gives the same URL as today.